When the run finishes while a speed boost or a block's slowdown is still active, the timed effect ends afterward and changes the frog's speed again. The finished run then starts moving. Once the game is over, the frog should stay at zero speed.

Today the boost coroutine adds 2 to Speed, waits 2 seconds, then takes the 2 back off. If Speed is then below InitSpeed, it sets Speed to InitSpeed. waitSubtractSpeed takes 1 off, waits 2 seconds, and adds the 1 back. Neither coroutine checks whether the run ended during that wait. The run's finish probably sets Speed to zero, so ending a boost later bumps Speed up to InitSpeed, and ending a slowdown sets it to 1. Either way the finished frog moves again.

The simplest fix is to make each coroutine's closing step depend on isStart. I could stop the coroutines when the game finishes instead, but then isAddSpeed and isSubtract would stay true. With the guard, those flags still clear. I still need to check that the finish path actually clears isStart and zeroes Speed. A test should dodge props until under 2 seconds remain, then take a block or a boost, let the game finish, wait 2 more seconds, and assert that Speed is 0.